The three face-image upload methods (face detection, registration face detection, and the alcohol-check face image) each repeat the same steps: send the file, then turn the reply into a single result. The only real difference between them is the action and the form fields. That repetition makes it easy for one method to drift from the others, for example by pairing the wrong action with the reply or forgetting ConfigureAwait. I want the "upload and return the one result" behaviour defined in one place. Each public method should keep its current signature and return exactly what it returns today.

Today each of the three methods is marked async. Each one awaits UploadAsync with ConfigureAwait(false) and then passes the reply string to the static ReadOne together with the SpecialAction. ReadOne checks action.Response. If it is SpecialAction.DataType.Json, it deserializes the reply straight into T. Otherwise it deserializes a List<T>, treats a null list as empty, and returns FirstOrDefault. Two of the methods store the action in a local and one does not. So the same action has to be typed twice per call, and nothing enforces that the action used for the upload is the one used to interpret the reply.

I plan to turn ReadOne into a private async helper that takes the action, the file path and the fields. It performs the upload with ConfigureAwait(false) and then applies the same Json-or-first-of-list rule. The action then appears once per call site, and the upload and the parse can no longer disagree. I could keep ReadOne and only tidy the callers, but that would leave the pairing to each caller, which is exactly the weak spot. With all awaiting inside the helper, the public methods no longer need to be async and can return the helper's Task directly. They do nothing before the call except build the fields dictionary, which cannot realistically throw. UploadAsync's failures still come back through the returned task, because the helper is async.

The deserialization rule and the null-list fallback must stay exactly as they are. A test should cover three cases. First, an action whose Response is Json yields the deserialized object. Second, a list-shaped reply yields its first element. Third, an empty or null list yields default(T). It should also check that the alcohol variant still sends alcohol_check_type with the given value. The other two variants should send no extra fields.